The icon catalogue tests only pass on a machine where the Font Awesome Free npm package is installed under the icon project's node_modules folder. On a clean checkout, or an agent that never runs npm install there, the code-point check cannot find its metadata file and the whole test class becomes unreliable. I want these tests to run self-contained, with no dependency on node_modules or on the folder layout next to the test output. The existing rendering and unicode assertions for individual icons should stay.

One test in IconCatalogueTests reflects over every public static property of FontAwesomeIcon. For each FontAwesomeIconBase it derives the icon name from CompositeIcon and looks that name up in icon-families.json. It finds that file by walking up from AppContext.BaseDirectory until it reaches a directory containing 019_PelneNiaSharedBlazorFrameworkIco, then reads node_modules/@fortawesome/fontawesome-free/metadata/icon-families.json beneath it. It then asserts that more than 1500 icons were compared and that none has a mismatched code point. The lookup is fragile. If the folder is never found, dir ends up null and the null-forgiving dereference throws. If the folder exists but npm packages were never restored, ReadAllBytes fails. Either way the result depends on local setup, not on the catalogue.

I could make the test skip when the file is absent, or check a copy of the JSON into the test project. Skipping hides the check exactly where it matters, on clean builds. Vendoring a large upstream metadata file just to re-verify generated constants adds maintenance for little value. The simpler route is to drop this cross-check altogether. I keep the focused test that renders FontAwesomeIcon.House and asserts its markup and its "\uf015" Unicode value, since it exercises the public surface without external files.

With the test and its FreeMetadataPath helper gone, System.Reflection and System.Text.Json are no longer used, so those usings go too. No other files change alongside this one. I still need to look at whether anything else in the test project, such as the project file or a build step, refers to that node_modules path, and probably clean it up if so.